The converter worker's error paths return bare integers such as 7, 8, 9, 18, 24, 28, 36, 50, 86 and 100. Callers and logs depend on these codes, but nothing in the code says what each number means or ties it to a shared list. Anyone reading or changing a catch block has to rely on comments or memory, and a code could drift or be reused by mistake. Each failure return should point to a named code from the project's central list of conversion error codes. The numeric values callers receive must stay exactly as they are today.

Every converter method in this file ends its catch blocks, and a few early-exit checks, with a hard-coded integer. The mail path returns 7. The HTML stream path returns 36 and the XPS-to-PDF path returns 50. The PDF-to-XPS path returns 86 when its early check fails and 8 from its catch. The open helper sets its out parameter `rc` to 100 before returning null. The PDF stream path returns 9, and the PDF-to-TIFF path returns 28 after the encryption check, 24 on the password or workaround failure, and 18 from the outer catch. The numbers carry meaning only through nearby comments like "36 covers load, layout and save exceptions". The same value can show up in several methods, and 24 and 18 are also returned by another converter file for the equivalent TIFF failures.

The problem is readability and consistency, not behaviour. A magic number cannot be searched for as a concept, and nothing stops two methods from picking the same value for unrelated failures. Other converter files are moving to `(int)ConvertErrorCodes.<Name>` returns, so this file should do the same. Then every exit code in the worker comes from one enumeration.

I am keeping the cast to `int` at each return site rather than changing the method signatures to return the enum. Callers, including the out parameter `rc` and whatever dispatches on these results, expect plain integers. Changing signatures would ripple through every caller and possibly across the process boundary. Casting keeps the public contract byte-for-byte identical and still gives each site a name. I am also not restructuring the catch blocks. The logging, the `Dispose` calls before returning and the `using` disposal stay exactly as they are.

The main risk is value drift. Each enum member must equal the literal it replaces. ErrorMSG2PDF_XPS has to be 7, ErrorHTMLStream2PDF_XPS 36, ErrorXPS2PDF 50, and Error_ConvertPDF2XPS_1 86. ErrorPDF2XPS has to be 8, Error_PdfTronOpen 100 and ErrorPDFStream2XPS 9. ErrorPDF2TIFF4 has to be 28, ErrorPDF2TIFF2 24 and ErrorPDF2TIFF 18. I need to check each of these against the enum definition before relying on them. The member names are not always obvious; ErrorPDF2TIFF4 for the encryption check is an example, and I must not pick a similarly named member with a different number. Where 24 and 18 appear in both this file and the other TIFF converter, both should map to the same members, ErrorPDF2TIFF2 and ErrorPDF2TIFF, so the two paths stay aligned.

The existing comments that mention numbers, such as "yields 7", "36 covers", "8 covers" and "18 catches", stay correct as long as the values are unchanged. I will leave them alone for now, though they could later be reworded to refer to the names. The remaining converter files, some only partly visible to me, probably still hold literals and need the same treatment. I will search the worker for other bare `return <number>` and `rc =` assignments, so no mixed style is left behind. I will also confirm that every enum member referenced here actually exists, so the build does not break on a typo.

A test should pin the numeric contract down directly. It should assert the integer value of each referenced member: 7, 36, 50, 86, 8, 100, 9, 28, 24 and 18. Then a future edit to the enum that renumbers a member fails loudly instead of silently changing what callers see. Where it is practical, a test that drives a failure, for example opening a file the PDF library cannot open and checking that `rc` comes back as 100 with a null result, would confirm the paths behave as before.